The plasma weapon chooses its firing pattern by switching on the raw level numbers 0 through 10. That makes it hard to see which level maps to which pattern, and the mapping can drift from the upgrade levels the rest of the game uses. The cases should refer to the named shoot levels, and the same should hold across the other weapon scripts, while every level keeps firing exactly as it does today.

Right now WeaponPlasma's switch on value plays the shot sound, then matches the literals 0 to 10 and calls Nomal, Update1 through Update9, and at 10 calls SuperPlasma. Each call gets m_transform.position + Vector3.back. There is no default, so any value outside those cases fires nothing, though the sound has already played. The magic numbers only line up with the shared ShootState levels by convention. I'll rewrite each case label as (int)ShootState.X, from Nomal through Update10. I'm keeping value an int and casting the enum rather than switching on ShootState directly, because that would change the method's signature and every caller. The cast also keeps the "Nomal" spelling, since that is the enum member's name.

This only works if ShootState.Nomal through Update10 have the values 0 to 10 in that order. I still need to confirm that in the enum. The labels are constants either way, so duplicate values would also fail to compile. DefaultWeapon, DefaultWeapon2, CyanWeapon and CyanWeapon2 need the same edit. A test should check that levels 0 to 10 still call the same pattern, with Update10 still calling SuperPlasma, and that a value outside that range fires no bullets.